The GPA ad manager class carries small pieces of needless ceremony. Log calls wrap a single literal or an already-concatenated string in string.Concat. The total-ads property builds its result through a temporary variable that it increments. The AdMob interstitial method declares a result flag, sets it to true, then overwrites it before returning it. None of this changes behaviour, but it makes the code harder to read and maintain. I want these spots simplified so they read plainly, with log output, return values and call order staying exactly as they are today.

Today getTotalAds copies adsNetwork.Length into a local, increments it and returns it. The value is always the array length plus one. The Admob banner setup switches on admobBannerType, and each case logs through Debug.Log(string.Concat("...")) with a single string literal. initializeHeyzap logs string.Concat("Heyzap: Initialized ID: "+heyzapID), where the + has already built the whole string before Concat sees it. ShowAdmobInterstitial declares isShowAd as true, calls initializeAdmobInterstitial, logs if isLog is set, assigns adMob.ShowInterstitial() to isShowAd and returns it. The initial true is never read.

None of this is a bug. string.Concat with one argument is an identity. It probably got left behind from earlier log lines that took several arguments. The dead initializer and the temporary in the getter are the same kind of leftover. I can replace each with its direct form: return adsNetwork.Length + 1, pass the literal or the + expression straight to Debug.Log, and return adMob.ShowInterstitial() directly.

The one tempting alternative is to rework the Heyzap line into a two-argument string.Concat, or into interpolation, so it matches some "proper" style. I'd rather not. That changes the pattern while keeping the same result, and plain + is already used elsewhere in the file. For the interstitial, order matters. initializeAdmobInterstitial and the log have to run before ShowInterstitial, and returning the call directly keeps that sequence. The log text "LeaderBorad" is misspelled, but I'm leaving the wording untouched, since anyone filtering logs on it would otherwise see a difference. Fixing it is a separate decision.

No other code needs to change. The getter's name, type and value stay the same, the method signature stays the same, and every log string comes out byte-for-byte identical. Edge cases are minimal. If adsNetwork is null, the getter throws before and after alike, because both read .Length. If ShowInterstitial returns false, that false still reaches the caller. A test should pin getTotalAds to adsNetwork.Length + 1 for an empty array and a non-empty one. It should also check that ShowAdmobInterstitial passes through whatever ShowInterstitial returns, true or false, after initialization has happened. Capturing log output for one banner type with isLog on would confirm the message text is unchanged.